Several deploy connectors use local variable names that are unclear or misleading. Examples are `oType` for a conflicting macro, `memberGroupId` holding a whole member group, and `mediaUdis` collecting link and macro UDIs too. The names should say what each variable holds, so the collision and dependency logic reads correctly. Behaviour must not change.

In the macro connector, when no macro is found by key, the code looks one up by alias through `contextCache.GetMacroByAlias`. If that macro exists with a different UDI, it throws `ArtifactCollisionException`. The local holding that lookup is named `oType`, which is unclear and hides its role: it is the existing macro that conflicts with the incoming artifact. I'm renaming it to `conflict`. The null check, the UDI comparison and the exception message built from `GetUdi()` stay exactly as they are. I'm not reworking the logic, for example by folding the alias lookup elsewhere, because the aim is readability only.

The same cleanup goes across other connectors: `dtart` becomes `contentTypeArtifact`, `base1` becomes `message`, `a` becomes `art`, `memberGroupId` becomes `memberGroup`, and `mediaUdis` becomes `udis`. Each is a pure local rename. No new tests are needed. Existing tests for the collision path and for dependency collection should still pass unchanged, which confirms the behaviour is untouched.